The shadow focus calculation in the calendar drawing code casts both operands of each division to float, even though only one cast is needed. This is noise left over from a wider cleanup of redundant casts across the codebase. The arithmetic should read simply, with the result unchanged.

The FocusScales calculation takes deltaShadow over rt.Width + deltaShadow, and the same over the height, each giving a shadow fraction, and subtracts three times that from 1. Today both numerator and denominator get an explicit (float) cast. Casting deltaShadow alone already makes the division floating point, because C# promotes the integer sum to float. So the second cast does nothing. The comment's example, deltaShadow 4 and width 36 giving 0.7, still holds. I keep the numerator cast and drop only the denominator one. If the numerator cast went as well, the division would become integer division and truncate to zero. That would quietly set FocusScales to 1.
The same pattern shows up elsewhere, such as a redundant (float)x1 in DrawString and double/float pairs in the aspect-ratio code, so this is one spot in a consistent sweep. The other casts in this file are probably worth a look too. A test should pin down FocusScales for a known rectangle and deltaShadow, for example 0.7 for width 36 and delta 4, so that it matches before and after.